The test in ReportJobsTests resets My.Settings before it runs, but nothing explains why. A later reader may take the reset for noise and remove it, and the test then fails on Mono. The test should say why a clean settings state is needed.

Right now the test writes a few documents into a temporary docs folder. It then gets the MySettings Default instance by reflection from the assembly behind ComTest, casts it to ApplicationSettingsBase and calls Reset, with no word on why. The reason is not obvious. On Mono, user-scoped settings persist under ~/.local/share between runs. A value saved by an earlier run can point at a folder that has since been deleted, and then Load breaks. Reset gives the test the state a fresh user would have.

The code is already correct, so the only change is a one-line comment just above the reflection call. That keeps the reason next to the call it explains and makes it less likely someone drops the Reset as noise. Nothing else changes. The test already covers the behaviour, and the comment adds no new assertion.